The spawn check in SpawnController has a misspelled public method name, IsSpawanable, that callers and tests must reproduce. Other names nearby are also inconsistent or unclear, such as SumlaCoins, hitfromRight, stats1 and TriggerEnterCallback1. The method should be named IsSpawnable, and the other identifiers cleaned up, with no change in behaviour.

IsSpawanable is the public gate on SpawnController. It first returns false when the sequence limit is above 0 and the sequence count is not a multiple of it. Spawner calls it when choosing an object. The race test calls it directly on free, everyOther, once and an unlisted object, before and after SetSpawnCount and UpdateSequence. Because the name is public, renaming it to IsSpawnable means updating every caller in the same pass. That is the Spawner call, the doc comment on GetSpawnLimitPerSequence that mentions it by name, and each call in this test, including the one inside the onceSpawns lambda. Otherwise the build breaks. Keeping an old-named alias is pointless, since all callers are in the project. Any other callers still need a search.

The test should keep asserting exactly what it asserts now, with only the method name changed. It checks that free and everyOther spawn at sequence 0 and once spawns within 60 tries. An unlisted name is rejected. Once is blocked after its count is set to 1. EveryOther is blocked at sequence 1 and allowed again at 2. The other renames are local fields, variables or enum names that do not change values, so the logic stays the same.